Right now the app's container knows only about the login page and a few shared instances: AuthService, PhotoCache and the activity logger. Once someone signs in, nothing can be reached. The patient list, scripts, notes, settings and the signing screens are all missing, and the services those screens depend on cannot be resolved. The app needs to register every screen it navigates to under the name callers already use, and register each data service as one shared instance, so the full workflow works from login through to signing a script.

In RegisterTypes, the shared App class currently registers AuthService and PhotoCache as instances and ActivityLogger as a singleton behind IActivityLogger. The only view registered for navigation is LoginPage, under the key "Login". Navigation in Prism goes through string keys, so any NavigateAsync to another key fails at runtime. Any view model whose constructor asks for a script, note, patient or other service also fails to resolve. The platform side only adds what is platform-specific. The Android initializer registers IDocumentHelper with DocumentHelperDroid and nothing else, so the shared registrations have to live here.

I'll register the data services as singletons by interface: IScriptService, INoteService, IPatientService, IAppointmentService, IDaysheetService, IProviderService, IPharmacyService and IClinicService. The existing ActivityLogger uses RegisterSingleton, so I'll follow that pattern. A transient registration would probably give each view model its own copy. Any caching or state a service holds would then drift out of step between screens, and I want one consistent view of the patient data. I'm not using RegisterInstance, which is what AuthService and PhotoCache get, because these services can be built by the container. That means their constructor dependencies, such as AuthService, are injected for them.

For navigation, each page gets a string key, and these keys are the names the view models navigate with. The names differ from the class names in several places. PatientsPage is "Index", PharmacySelectionPage is "PickPharmacy", HTMLNotePage is "ViewHTMLNote", UpdatePage is "UpdatePrompt", and SelfClearingNavigationPage is "Navigation". I need to keep these exactly as the callers spell them, and I should still grep the view models and OnInitialized to confirm every key matches a NavigateAsync string. A key that has no registration, or a typo in one, only shows up when someone taps through to that screen. The script flows need separate keys for each kind of script: methadone, suboxone, general, comment-based, medication-based and cannabinoid. They are separate keys rather than one parameterised page because each has its own page class.

One edge case is that the registrations have to run before OnInitialized navigates anywhere. Prism calls RegisterTypes first, so that ordering holds. Another is that Main presumably hosts the workspace. PatientWorkspaceNoContent looks like the empty detail state, and it also has to be registered under that exact key. Each of these services, and each page's view model, also needs its constructor parameters resolvable, including IDocumentHelper from the platform initializer.

A test should build the container and resolve every service interface, asserting that each one resolves to the same instance every time. For navigation, it should check that every key the view models use resolves to the expected page type. At minimum it should go from "Login" to "Navigation/Main" and into each script-signing key without a missing-registration error.